When the tray is not running, opening the contacts viewer fails with an unhandled error instead of warning the user and leaving the address book unusable. Adding a contact that has no primary address can also crash, and the Microsoft directory (GAL) search reads the search box from a background thread. The viewer should open cleanly without the tray: the user should see the usual warning and the Add button should stay disabled. Contacts without a primary address should be skipped rather than cause a failure, and the search should use the text the user typed.

The method that fills the address book list first checks `_clientService.Session.IsUserSignedIn()`, and only then enters the `try`. When the tray is not running, the tray services throw `RemotingException` as soon as `Session` is read. That check sits before the `try`, so the exception escapes the handler that is meant for tray trouble. I want a test that stubs `TrayServiceFactory.Create` with a service whose every member throws `RemotingException`. It should build `ContactsViewer(null)` and expect a dialog titled "Obrabex Switch", with `buttonAdd` disabled. The simplest fix is to move the signed-in branch inside the existing `try` rather than wrap the one call in its own handler. The `catch` already handles tray failure, and one path keeps the behaviour consistent. I still need to check that the catch shows that warning. I also need to check that it leaves `buttonAdd` disabled when the exception comes before any button is enabled. The signed-in branch itself stays the same: it clears the list, disables the three buttons and nulls `_clientService`.

When a contact is added to the recipients box, a contact with one address or none falls through to `contact.PrimaryAddress.EmailAddress`. If `PrimaryAddress` is null, that throws. I will return a null `RecipientInfo` in that case, so the contact is treated like a cancelled selection. The comment says that case is already skipped, but I should confirm that the following check really handles null before it reads the address.

The GAL search runs inside `ThreadPool.QueueUserWorkItem` and reads `textBoxGalSearch.Text` from the pool thread. That touches a WinForms control off the UI thread, and the text may change after the search starts. I will read the text into a local before queuing, while still on the UI thread, and pass that to `SearchGALContacts`. The items are still posted through `FormsHelper.Invoke`.